In the main window, most of the Barlow and camera side does nothing. Picking a Barlow or a camera fills in none of its details. Ticking "Barlow used" does not change focal length, magnification or the CCD figures. Changing the binning, wavelength or year of birth does not recompute anything. The photo-dimensions and manufacturer "Visit" menu items and the Red Screen menu entry are dead. Each of these should work: show the chosen item's data, keep every dependent result current as inputs change, and open the matching window or homepage.

Right now the form has three calculation routines: CalcTelescopeResults, CalcVisualWorkResults and CalcCCDWorkResults. Each is guarded. The telescope one needs a telescope index above -1. The visual one needs both telescopeSelected and eyepieceSelected. The CCD one needs telescopeSelected and cameraSelected. They are only reached from the handlers that already exist. Nothing is attached to the Barlow or camera combo boxes, the Barlow checkbox, ComboBox_BinningMax, NumericUpDown_WaveLength, NumericUpDown_YearOfBirth, or the photo-dimensions, manufacturer and Red Screen menu items. So cameraSelected and barlowSelected are never set, and the CCD block never runs.

For the inputs that only feed one calculation, I attach Handles clauses directly to the existing parameterless subs. The wavelength goes on CalcTelescopeResults, the year of birth on CalcVisualWorkResults, and the binning combo on CalcCCDWorkResults. VB's relaxed delegates allow this, and it avoids a thin wrapper for each control. The Barlow checkbox is different because it changes the focal length, which all three results depend on. Its handler reruns all three, and only once a telescope is chosen. The Barlow selection handler fills the Barlow text boxes and then calls that same checkbox handler. That way, switching Barlows while the box is ticked rescales everything. This assumes calcFocallengthTelescopeWithBarlow reads the checkbox and the selected Barlow, which I should confirm.

The camera selection handler fills the chip data, diagonal, surface and dynamics. It derives the AD bits and magnitude span from full well divided by read noise, and the flat ADU from half the full well divided by gain. It then rebuilds ComboBox_BinningMax from 1 up to m_binningmax and selects the first entry. Setting SelectedIndex fires CalcCCDWorkResults once, and the handler's explicit call runs it again. That is harmless because the work is idempotent. The "index plus one, at least 1" binning rule now lives in one small function instead of inline. The photo-dimensions window needs the same value to size its client area, and I want the window and TextBox_Photo_Dimensions to agree.

There are some edge cases. A camera with m_binningmax of zero leaves the combo empty, and binning falls back to 1. A read noise of zero would make dynamics infinite, and the logarithms and formatting would follow that; I'm leaving it, but the data should be checked. The photo-dimensions item still opens the window when no camera is chosen, just without resizing. The manufacturer context menus are enabled only when m_internet is non-empty. That is done here for the Barlow and camera menus, and the telescope and eyepiece menus probably get the same treatment in their own handlers, which needs a look.

Outside this file, the designer must hold the controls I name, including ColorDialog_Photo_Dimensions and the Visit items. Form_WebBrowser needs a showPage method, and Form_RedScreen and Form_Photo_Dimensions need to exist. I still need to check each of these.

Tests should drive the combo boxes on a window loaded with sample equipment. With a camera alone, they should check the chip figures, the derived dynamics values and the context-menu enablement for an entry with and without an address, and confirm the CCD boxes stay empty. With a telescope plus a camera, they should check the binning items, the default "1x1", and the image scale and photo size changing when 2x2 is chosen. With the Barlow, ticking it should double the focal length and update the focal ratio and magnification, and unticking it should restore them.